The JJ3 controller has conversions and member lookups that do nothing. Strings get ToString() called on them before being added to a string list or passed to int.Parse, and the selected UI object goes through a needless .gameObject hop. This clutter makes the betting and wheel code harder to read. It should be tidied with no change in behaviour, matching the same cleanup in the JJ1 code.

In this file, the two places that build sectionSlots for section 3 call ToString() on each section3Slots entry before adding it to a List<string>. The lucky-number handling takes one-character Substring results of luckyNo and calls ToString() on them again before int.Parse. The input-field check reads currentSelectedGameObject.gameObject, which is already a GameObject. All of these are redundant. Substring always returns a string, and GameObject.gameObject returns itself. I'm dropping the extra calls rather than restructuring anything, so the edit stays mechanical.

One edge case matters. Adding section3Slots[i] straight into a List<string> compiles only if its elements are strings, which is probably true. The JJ1 code now does the same with its section3Slots, but I should still confirm the declaration here. The other difference is null: the old ToString() would throw on a null slot, and the new code would add the null instead. The slot table is probably never null-filled, but I'll check. No test is needed beyond confirming that section-3 slot lists and the parsed outer/inner digits come out identical.